The device tests for the prescription side still carry job codes in their names and summary. The class summary lists "J1, J7-J10, J12", and every test method starts with a code such as J7_, J7b_ or J10_. Those codes point to a job list that no longer organises the suite, so they add noise and read as references nobody can follow. I want the test names and the class summary to describe only the behaviour being checked, with no job numbers. The tests themselves should still run exactly the same scenarios and assertions.

Today ScriptsTests is a device-collection test class. Each test drives the app from a fresh sign-up, using Device.Run with Device.SignUp followed by scripted commands, or using the Screen helper that returns Device.LastScreen of such a run. The XML summary calls the class "The prescription side (J1, J7-J10, J12)". Each test method name is a job code followed by a sentence. Examples are J1_the_tab_host_shows_each_of_its_five_tabs, J7b_on_a_development_build_Quick_Actions_..., J8_an_eScript_link_opens_the_token_and_adds_it and J12_with_an_NDSS_number_....

The codes are the problem. They tie the tests to a numbering scheme that the suite no longer uses to say what a test is about, and the sentence after the prefix already says everything. Some codes repeat: J7 appears on two tests, J8 on three and J10 on two. So the prefix does not even identify a single test. It only groups them loosely, and the class already does that grouping.

My plan is to remove the prefix and capitalise the first word of the remaining sentence. J7_a_reminder_set_on_a_script... becomes A_reminder_set_on_a_script..., and J12_with_an_NDSS_number... becomes With_an_NDSS_number.... For the summary, I drop the parenthetical and keep "The prescription side, each run from a new sign-up." I could leave the codes in an XML comment on each method, or replace them with xUnit traits, but either choice keeps the scheme alive under another name. The aim is to stop referring to it, so plain descriptive names are the simplest answer. Renaming to something shorter is also an option, but the existing sentences are already accurate, so I keep them word for word apart from the first letter.

The edge cases are mostly about collisions and identifiers. Once the prefixes are gone, the names must stay distinct within the class. They do, because the sentences all differ, including the ones that shared a code. A name cannot start with a digit, and none of these would, since each begins with a word such as A, An, The, On or With. The Fact attributes, the Collection("device") attribute, the command strings and the assertions all stay the same. Test discovery still works because xUnit picks up the methods by attribute, not by name.

Other test classes probably carry the same kind of prefix, and their summaries probably list job codes the same way. Those classes need the same treatment, so the suite reads the same throughout. I also need to look for anything that filters tests by name, such as a CI filter, a script or documentation that mentions J1 or J7. Any of those would silently match nothing after the rename. Whether such references exist still needs checking.

No new test is needed, because the rename changes no behaviour. The check is that the project builds and that the same number of tests is discovered and passes in the device collection as before. The test list should now show the plain sentence names with no job prefixes. A quick search of the test project for a pattern like J followed by digits and an underscore confirms that none are left over.